The cavity, regrind and machine-settings dialogs each carry their own copy of the same helpers. One clamps a value into a NumericUpDown's range. The other, in the cavity and regrind dialogs, looks up the unit's MachData from whichever form opened the dialog. The copies can drift apart. I want a single shared implementation with unchanged behaviour.

Today the regrind dialog's MachData property takes Owner1, falling back to Owner. It reads CurrentMachDataView when that form is a FormRecipes or a FormDosator, and otherwise returns null. A private static Fit clamps a double between the control's Minimum and Maximum before it is assigned to Value. The cavity dialog has the same code word for word, and the settings form has its own Fit. I will keep one copy in FormCavity: an internal static MachDataOf(Form) that carries the doc comment, and Fit made internal. I don't see the need for a separate utility class for two small helpers that serve these dialogs. The regrind MachData getter becomes a one-line call, and numRegrindPerc uses FormCavity.Fit.

Behaviour has to stay the same. A null or unrelated owner must still give null, so Load returns early. Out-of-range values must still clamp to the bounds and not throw. The settings form's calls need rewriting too. A test should feed Fit values below, inside and above the range, and call MachDataOf with null, a FormRecipes and a FormDosator.